The screenshot refresh logic in PlayerScreenShotSharePanel holds its parsed refresh result in a local variable named `bInfo`. That name suggests a boolean, but the variable is a deserialized info object. Give it a clear, descriptive name so readers understand the method without tracing types. Behaviour must not change.

The method asks the platform SDK to refresh a screenshot and gets back a JSON string in `path`. It deserializes that string into a `ScreenshotRefreshInfo` and falls back to null if parsing throws. On null it logs "RefreshScreenshot: JSON Error" and returns false. Otherwise it reads `path` and `success` from the object, and later assigns `resultScreenshotPath` from it. The local is called `bInfo`. The `b` prefix is used elsewhere in this codebase for booleans, as in `SharePopup.bIsOpen`, so readers may expect a bool, even though the object carries both a path and a success flag. I'm renaming it to `refreshInfo`, which names what it holds. Similar vague locals are being cleaned up in other panels at the same time.

This is a rename only. Every read and write of the local has to follow it: the declaration, the deserialize assignment, the null reset in the catch, the null check, the `path` reassignment, the `success` check and the `resultScreenshotPath` assignment. The variable is method-local, so no other code refers to it. A quick compile proves it is done. Existing behaviour around JSON failure and unsuccessful refresh should stay exactly as it is.